When dragging the transform gizmo, a cursor ray that misses the manipulation plane (for example, one nearly parallel to it) makes the handle jump toward the world origin. Dragging should stay stable in that case, with no sudden snap of the manipulated object.

GetPointOnPlane casts a ray from _gizmoCamera through the screen point and, if _manipulationPlane.Raycast succeeds, returns the hit point. Otherwise it returns Vector3.zero. Whatever uses this result to compute drag deltas then sees a point at the world origin, which is probably far from the object, so the object jumps. The fallback should be a point on the plane that relates to the current drag, not an arbitrary constant.

I'll use a field, _thisPosOnPlane, as the fallback. When the drag begins, right after SetManipulationPlane, I'll set it by calling GetPointOnPlane with eventData.pressPosition. That first call can also miss. It would then return the field's current value, which is whatever the last drag left there (or zero if it was never set), so that corner case is still weak. I still need to check whether other code should update _thisPosOnPlane during the drag, so the fallback follows the last good hit. A test should aim a ray parallel to the plane mid-drag and assert that the object doesn't move to the origin.